The inflate loop in XInflate stores return codes as the bare numbers 0 and -5 and compares the block result against a literal zero. It also reaches the internal state through a repeated cast of z.state, even though a local already holds it. This makes the code harder to read and check. The wanted outcome is the same behaviour with every code named.

Right now the loop turns the caller's flush value into the code a state returns after consuming input. It does this by casting the literal -5 or 0 into a FlushValue. Later, when the blocks step returns, it checks whether `(int)r == 0` and, if so, replaces r with f. Those literals are Z_BUF_ERROR and Z_OK in disguise. The comment on the ReturnCode enum already says that XInflate depends on these numeric values. I'll write the ternary with ReturnCode.Z_BUF_ERROR and ReturnCode.Z_OK, still cast to FlushValue. I'll compare r directly against ReturnCode.Z_OK. I'm keeping f as a FlushValue rather than retyping it, because it is probably also used as a parameter elsewhere, and changing its type would spread further than this cleanup should.

Inside the method-header case, compMethod is assigned through `((internal_state)z.state)`, but `state` was set from that same cast at the top of the method. Using the local removes a redundant cast and changes nothing. The enum's doc comment should be reworded to say that XInflate keeps Z_OK and Z_BUF_ERROR in a FlushValue and casts them back. Existing inflate tests with Z_FINISH and with a non-finish flush, including a call with no input, should still return the same codes.